When two requests overlap, one request's timeout clock gets reset by the other, so a request can wait longer than its own time-out or time out too soon. Also, a request sent without a completion callback never finishes cleanly, and its "connecting" indicator stays on screen. Each request should time out on its own clock and always end, with or without a callback.

Right now `HttpWebRequestSender` keeps `StartTime` as a single field on the component. Each `SendRequest` coroutine overwrites it when it starts waiting on its `WWW`. Because `SendPostRequest` starts a new coroutine for every call, two overlapping requests share one start time. The later request resets the earlier one's elapsed time, so per-request time-outs are wrong. The cleanest fix is to make `StartTime` a local inside the coroutine, captured just before the wait loop, and drop the field. A lock or a dictionary keyed by request would solve the same thing with more machinery for no gain. Retries re-enter that code, so each attempt probably restarts its own clock, which I think is right.

The second problem is `OnComplete` passed as null. The coroutine probably calls it unconditionally near the end and fails there. That skips whatever hides the connecting UI. I'll substitute an empty delegate in `SendPostRequest` so the whole path runs. Null checks scattered through the coroutine would be the other option, but this is simpler. A test should send two overlapping requests with different time-outs and check that each ends on its own schedule. It should also send one request with no callback and check that the connecting UI goes away.